The caret and selection code in the text editor is very hard to follow. The value type that holds a caret position, its members for the paragraph index and the "at zero" checks, the masked-format type, the list/indent info type and the default implementation used for the style source all have meaningless names such as urEJ, NI5m(), vI5o(), OrEX and MreX. Every reader has to work out what they mean again. I want these to carry descriptive names everywhere they are used, so selection, word movement and up/down navigation read clearly, with no change in behaviour.

The selection method xIyL, the up/down handler jIyh, the word-boundary helper wIyo, aIyT and uIyM all pass around LrEU.urEJ, a small position value type. It can be built from a (paragraph, location) ValueTuple, supports `+ int` and ordering comparisons, and exposes Location as a field. Its paragraph index is read through a method called NI5m(). Two predicates, vI5o() and XI5f(), ask whether the position is at the very start of the document and whether its location within the paragraph is zero. From the way wIyo uses them for LeftWord, the first returns the input unchanged and the second steps back into the previous paragraph. Style changes go through DrEi.OrEX, a pairing of HrEf.OrEd with a DxTextProps mask. List indentation comes back as zalrevo.MreX, and when UIyz() is null the caret-style path builds a new mrE6.crEH.

None of this is wrong in what it does. The cost is in reading it. "caret.NI5m() == 0" tells you nothing, while "caret.ParagraphIndex == 0" shows that Up from the first line of the first paragraph goes to (0, 0). So I am renaming: urEJ becomes TextPosition, NI5m() becomes a ParagraphIndex property, vI5o() becomes IsZero, XI5f() becomes IsZeroLocation, OrEX becomes MaskedFormat, MreX becomes TextIndent, and crEH becomes DefaultImplementation. I am turning the predicates into properties rather than keeping them as renamed methods. They are pure reads of the struct's state, and Location is already accessed as a field, so properties match how the type is used.

I am doing a rename and not adding wrapper methods or extension properties next to the old names. Wrappers would leave two spellings for the same thing, and the code would go on mixing them. The renames have to land in every file that touches these types at the same time. That includes the selection partial with bIyB and the UI4D/FontSize/Weight setters, which cast tuples to the format type, the file with Sort, GetFirst, GetLast, IsCaretSelection and GetSelectionStart/End, and the indent and delete code. Some spots there still call caret.NI5m(), for example the IIyC call for list level and the target built after a deletion. I need to check whether NI5m() stays as a member or whether those calls also need converting before this compiles.

There are some edge cases. The explicit conversion from ValueTuple<int, int> must survive the rename, because First, All and Last build positions that way. The All and Last cases rely on location int.MaxValue meaning the end of the paragraph. Operators must carry over unchanged: `+` is used for position plus offset in wIyo, in MIyH-style caret code and in GetSelectionStart/End, and `>`, `==` and `!=` are used by Sort, HasSelection and IsSelectionEmpty. A mutable field assignment such as result.Item1.Location must keep working on the renamed struct. If ParagraphIndex is a property, any place that assigned through the old accessor would need a setter, and I should search for that. A comment still refers to an old name: "when FIAc.vI5o() holds". It is worth checking so it does not point at a member that no longer exists.

Default values stay the same. default(TextPosition) in IsCaretSelection is still a plain struct default, and the default parameters of xIyL are still null-defaulted nullable positions. The docs say start must be non-null for AbsoluteLeading and Range, and end for Range, or .Value throws, and that contract is unaffected.

For tests, the goal is to show that behaviour is unchanged. SetSelectionMode.All should give anchor (0, 0) and caret at the last paragraph with int.MaxValue, with extend forced. Up on the first line of paragraph 0 should collapse to (0, 0). LeftWord at (0, 0) should return the input, and LeftWord at location zero of a later paragraph should move into the previous paragraph only when moveAcross is true. RightWord at a paragraph end should go to the start of the next paragraph, when moveAcross is true, except in the last one. Sort should keep equal positions in the order given, and indent and outdent should move the list level by exactly one.